The station explorer tree draws its own nodes, and each repaint leaks GDI objects. Every node paint creates an icon image and two brushes and never frees any of them. When the tree is scrolled or repainted over a long session, GDI handles pile up. Eventually drawing fails or the tool becomes unstable. Painting should release everything it allocates.

In the owner-draw handler I fetch the node's icon and draw it into r. I then measure the text, fill its bounds with a new SolidBrush(backColor), and draw a focus rectangle if the node is selected. Last, I draw the text with another new SolidBrush(foreColor), centred vertically plus one pixel. Neither brush is disposed. The image list returns a fresh copy of the image on each call, so the icon from GetIcon is a new Image every time. That is three undisposed GDI objects per node per paint, left for the finalizer.

I could cache the brushes as fields, but the colours change with selection and verification state, so that gets awkward. Short-lived brushes inside using blocks are simpler and clearly correct. I dispose the icon right after DrawImage, but only inside the existing null check, since GetIcon may return null. I will note next to it that the image list hands out a copy, so nobody later thinks it is a shared image being disposed. A test cannot easily observe handle counts. I could at most check that painting many nodes leaves no lasting rise in the process's GDI handle count, but that is probably not worth automating.